When icons are gathered into each client design folder's icons.zip, the zip path is built by combining CConfig.ClientPath with a directory path that already includes it. This works only by accident and reads as if relative names were expected. The path handling should be clear and correct, and should not depend on that accident.

Directory.GetDirectories(CConfig.ClientPath, "design_*") returns entries that already start with ClientPath. The loop then wraps each iDir in Path.Combine(CConfig.ClientPath, iDir) before appending "icons.zip". That gives the right result only because Path.Combine discards its first argument when the second is rooted. If ClientPath were relative, iDir would not be rooted, and the prefix would appear twice. The existing comment even admits the combine is a no-op. The fix is to combine iDir with "icons.zip" directly and to reword the comment so it states only what GetDirectories returns.

The same redundant combine appears in several other places that loop over GetDirectories results, so those spots change along with this one. The "." and ".." checks there never match, and they can stay as they are. A test should check that, for a relative ClientPath, the copyDict keys come out as iDir joined with icons.zip and that the prefix is not doubled.